The chart is getting a legend that lists each visible series with its colour and caption. Its spacing has no settings yet: users can't adjust the indents around it or the gap between its entries, so on dense or small charts it looks cramped or wastes room. These should be editable in the property grid.

The indents file already has TitleIndents, built from a DrawArea and shown through EmptyConverter. The new Legend class keeps a LegendIndents field next to its borders, filling and shadow, so that type has to exist here. A legend needs everything a title has plus one more spacing, the gap between consecutive entries. So I derive from TitleIndents rather than copying its properties. I add an ElementsIndent property that defaults to DEF_INDENT, the same as the other indents. Its setter calls RecalculateAndUpdate so the layout refreshes on every change.

The constructor is internal and passes the DrawArea to the base, matching TitleIndents, so only the chart creates it. I don't validate negative values, which fits how the other setters appear to behave. Legend's layout code still needs a check that it actually reads ElementsIndent between entries. A test should confirm that the default serializes as unchanged and that changing ElementsIndent shifts the positions of entries after the first.